Player movement across the board is wrong. A roll that runs past the end of a row climbs a row but leaves the column where it was. Landing exactly on column 0 of a leftward row climbs early. A player made with a name and colour starts at (0,0) instead of the bottom row. Moves should snake up the board the way squares are counted.

Today SetPosition moves right on odd rows and left on even rows. On an odd row, when dtemp goes past 9, it only decrements Y and X stays put. On an even row, a roll that fits moves X left but then climbs as soon as X reaches 0. A roll that would pass 0 also just climbs without moving X. So the overflow steps are lost, and column 0 is handled differently from column 9. On top of that, the name/colour constructor never sets position, so that player starts at (0,0) rather than column 0, row 9.

The fix is to carry the leftover steps onto the next row. On odd rows, passing column 9 climbs and sets X to 19 - dtemp. On even rows I subtract first, and only if X goes negative do I climb and set X to -X - 1. Reaching either end column exactly stays on the row. The constructor gets position (0,9). The test should use a named player and cover an exact landing on each end plus overflows both ways.